The static delegates inside AsyncFieldLoader that bind to Entity Framework internals have generic names that do not say what they do: ignoredPropertyFilter, getIdentity, addItemFunc, getObjectContext, bulkTargetFactory and others. Code that reads server-generated values back is hard to follow and easy to misuse because of this. Rename the delegates so that each name states the EF operation it performs. Behaviour must stay exactly the same.

In the key-column setup, the guard `!ignoredPropertyFilter(key)` actually asks whether the property is a key member, which is why a non-match leads to recording the key's position in PredicateColumns. In the output passes, `getIdentity(item.Command, index)` returns the member value held by the command for a given ordinal, not an identity. `addItemFunc(subvalue, value)` builds the pair of a generated value and its target, which is then added to the results list. Once the names match what the delegates do, the reading passes make sense: key test, member value, generated-value pair. I am only renaming. The call sites keep their arguments and order, and control flow stays the same, including the column lookup by prefixed name and by ordinal.

The field declarations, the expression-compiling binder, and every reader that calls these delegates through `AsyncFieldLoader.` have to be renamed together. Otherwise the partial class will not compile. I still need to check that no reflection or string lookup refers to the old field names. I will also rename the remaining delegates in the same pass (getEntityAdapter, createUpdateTranslator, backPropagateServerGen, acceptChanges, getInputIdentifiers and the others) to keep the naming consistent. No new test is needed. The existing tests for reading back server-generated and key values, by name and by ordinal, should pass unchanged and confirm that behaviour is identical.